Loading a map whose id has no entry in the map config throws instead of going through the existing "map not found" handling. Also, a new scene load seems to start its fake loading progress where the last load left off. Missing map ids should fail gracefully, and every scene load should start its progress from zero.

In LoadMap, the code reads LoadConfigManager.MapContainer.dict[mapId] directly. When mapId has no entry, the indexer throws. So the `if (mapTemp == null)` branch below it only catches entries that are stored as null, never keys that are missing. I will switch to TryGetValue. A missing key then leaves mapTemp null and falls into that same branch. This is simpler than adding a ContainsKey check or a try/catch, because it reuses handling that already exists. The daily task handler in MissionData is getting the same TryGetValue-plus-null-check treatment, so the lookups stay consistent. The Loading.UpadteStep call keeps running before the check, as it does now.

In LoadScene, m_isError is reset at the start, but fakestep is not. It probably drives the simulated progress, so a value left over from an earlier load would carry into the next one. I will reset it to zero next to m_isError, before the empty-name check. Tests should check two things: an unknown mapId reaches the null branch without throwing, and a second LoadScene call starts with fakestep at zero.